Document capture misbehaves after errors. If a user's event handler throws, later guidance, capture or error events can arrive with stale data from the earlier event. Disposing a DocumentCapture twice, for example once through IDisposable and again directly, can close an imager that another instance now owns. A file location with trailing spaces is not trimmed as intended. DocumentCaptureException raised while setting the file location or name gets caught by the broader handler rather than reaching the caller. Each event should carry its own data, a second dispose should do nothing, and the intended exception should surface.

In the event dispatch, the document, guidance and error paths each call the user's handler inside try blocks. Their catch blocks for ArgumentException and Exception only read the message. The argument objects are kept in fields (docArgs, guidArgs, ErrorArgs). The dispatch code probably fills these fields only when they are null and clears them after a successful raise, so a throwing handler leaves the old object in place. The next event then reuses it and carries the earlier file or code. My fix is to set the matching field to null in every one of those catch blocks, so the next event builds fresh arguments. Clearing them here, at the spot where the failure is caught, keeps this separate from the success path, which I do not need to touch. The signature capture dispatch has the same problem with scArgs and DirectionArgs and needs the same handling.

Dispose calls ITCIMAGER_Close and decrements numberOfInstance. The guard around that block is probably ImageOpenSuccess, and nothing resets it, so a second Dispose closes the imager again and decrements the counter again. Once a new instance has opened the imager, that second close tears down the new owner's handle. I will set ImageOpenSuccess to false right after the close and the decrement, which makes a repeat dispose do nothing.

In the file location setter, the line after removing the trailing character calls inStrTmp.Trim() and throws the result away. I will assign the trimmed string to inStr. Both the file location and file name setters wrap their work in a catch for System.Exception, which probably turns any error into a generic failure. That includes the DocumentCaptureException the setter raises deliberately. I am adding a catch for DocumentCaptureException ahead of the general one that just rethrows it, so callers see the specific type. I prefer this to narrowing the general catch, because that catch still has to cover unexpected errors from the native calls.

For tests, one should dispose a DocumentCapture through IDisposable, create a second one, dispose the first again, and check that a third instance is still refused. That shows the second instance kept its imager. Another test should make a handler throw once and check that the following event carries the new capture's data. The Trim behaviour and the exception type from the setters are also worth asserting.